TextureScroller is cluttered with redundant casts. Awake casts this to Component before calling GetComponent, and Update casts the already-typed renderer field back to Renderer. These casts make the script harder to read. The scrolling behaviour must stay exactly as it is.

TextureScroller fetches its Renderer in Awake with ((Component)this).GetComponent<Renderer>(). Since a MonoBehaviour is already a Component, that cast does nothing. In Update, the offset is recomputed each frame as Time.time times scrollSpeed, not accumulated. It is then written to mainTextureOffset through ((Renderer)myRenderer).material. Because myRenderer is probably declared as a Renderer already, the second cast is also a no-op. I'll drop both and call GetComponent<Renderer>() and myRenderer.material directly. Other scripts, such as BlinkText's Renderer use, are getting the same cleanup of no-op casts and leftover temporaries, so this keeps the style consistent.

I'm not changing anything else. Accessing material still gives the renderer its own material instance. The offset formula, the zero y component and the virtual Awake/Update signatures stay untouched. Before removing the second cast, I still need to confirm the field's declared type is Renderer. If it is, this is compile-level cleanup only. A test can simply check that after Update the renderer's material offset x equals Time.time * scrollSpeed and y stays 0.